In the casino guard's speech bubble, pressing space is meant to move the guard on to the next line. In practice only the first press works reliably: if the key is released while the bubble is animating between lines, later presses are ignored and the player has to wait for the automatic switch. Every space press should advance the speech by one line, however quickly it is released, so players can read through the intro at their own pace.

Right now `EnableSwitching` and `DisableSwitching` attach and detach four things together: the auto-switch timer, the dialog click, `KeyDown` and `KeyUp`. Switching is turned off while the bubble hides and shows the next line. That means a space released during those animations never reaches `OnKeyboardKeyUp`. The key-down handler probably keeps a "space is pressed" flag to ignore auto-repeat, and that flag only clears on key-up. So when the key-up is missed, the flag stays set and the next real press is treated as still held.

I don't want to reset the flag in `EnableSwitching`. The key might really still be held when switching comes back on, and then auto-repeat would skip a line. The cleaner fix is to stop tying key-up to switching at all. I'll subscribe `KeyUp` once in `OnStartBubbleSpeech`, right after that handler unsubscribes itself. Because of that self-unsubscribe, a second start event can't add the handler twice. I'll remove it in the teardown path next to `_popupCts.Cancel()`. Removing a handler that was never added is harmless if teardown runs before the speech ever started. Key-down, click and the timer stay in the enable/disable pair, and I'll update the summary comment so it says "key-down" rather than "keyboard".

A test should set up a speech with three lines and press space once, then wait for "Two". It should then pause long enough for the key-up to come during the transition and press space again. It should expect "Three" well before the speech's own timed switch could cause it.